Window open/close animation callbacks misbehave when chained or interrupted. If an open-finished callback starts another open, or a close-finished callback starts another close, the new callback is silently lost and never fires. Also, starting a close while a delayed open is still pending lets that old open kick in afterwards. Chained callbacks should fire, and a newer start call should cancel pending older ones.

Right now the finish handlers invoke OpenFinishedCallback or CloseFinishedCallback and only then set the field to null. If the callback itself calls StartOpenAnimation or StartCloseAnimation, the new callback is stored during the call and then wiped by the null assignment, so the chained action never runs. The fix is to copy the field into a local, null the field, and then invoke the local. A callback that re-arms the field then keeps its new value. I keep the existing ordering, where open runs the callback before dispatching its signal and close dispatches first. The summary comment should now say the callback is cleared as it runs.

The second problem is that the open path can be delayed, and that probably runs through a coroutine. A later start call resets _animationsFinishedCounter and replaces the callback, but it leaves the earlier pending routine alive. That routine can still start the segments, and the replaced callback can fire. I stop all coroutines at the top of both start methods, right after the counter reset. That is blunt, but it only needs a check that nothing else on this component relies on coroutines that should survive. A test should chain a reopen inside an open callback and a reclose inside a close callback, and expect both to fire. It should also start an open and then a close at once, and show the open's callback never fires and the window ends up neither opened nor animating.